Fishing at a lake keeps giving John energy after the first catch. When he eats a fish brain, the reward is added to his health once he leaves the lake. But if he goes back to the same fishing spot and leaves again, he can get that earlier brain's energy a second time. Each visit should give only the energy from the brain eaten on that visit. Otherwise players can farm health by entering and leaving a lake. The existing fishing minigame test should cover repeated visits to the same lake, not just one.

When the player leaves, FishingPoint turns the player back on and destroys the fisherman. It then adds energyToConsumeWhenFinished to the motor's currentHealth, turns off the fishing controls and restores the fishing icon. The field is never cleared afterwards. EatBrainAction sets it to 20 in the test, and that value stays on the FishingPoint into the next visit. So a later exit can credit the same reward again. That happens if the player leaves without eating, and probably also depends on how EatBrainAction sets the field on the next catch. Either way the amount counts per FishingPoint, not per visit, which is the bug.

The smallest fix is to set energyToConsumeWhenFinished back to 0 right after it is added to currentHealth, in the same exit routine. I could reset it when a visit starts instead. But resetting after the reward is applied ties the clearing to the spending. That guarantees a payout can happen at most once, whatever path leads into the next visit. It also keeps the rest of the flow the same: the player, fisherman, controls and icon are handled as before.

The test needs to show the reward is not paid twice. I'll wrap the current single-visit scenario in a loop over two visits to the same lake. On each visit I press E, check that John is hidden and the throw instructions and Pescador(Clone) exist, then cast until a bite. Next I click until caught1 shows, check the "Big Fish" catch UI and achievement, eat the brain, and assert energyToConsumeWhenFinished is 20. Last I press E again and wait. The expected health after each exit is 70 and then 90, so each exit must add exactly 20. I also re-check that the fisherman is gone and that the detector and icon are active again. These checks confirm the exit path leaves the lake usable for another visit.

After the loop, Engine.Errors must still be empty. The achievement check running on the second pass is fine, since it only asserts the achievement is already unlocked.